The on-screen joystick knob in Junkyard can be dragged as far as the finger goes, so it leaves its base. A long drag should leave the knob's horizontal offset at 8% of screen width. Separately, the pause-ad check should count each pause's ad flag on its own.

The joystick test already checks that driving the Knob rotates the tower. It also checks that releasing it with "send Knob Up" brings the Joystick1 input back to zero. Nothing pins down how far the knob may travel, so I am adding a drag well past any sensible reach. The drag goes 1000 by 150, and then the knob's local x should be 0.08 × Screen.width. The Joystick1 code probably needs a clamp tied to screen width rather than a fixed pixel radius, so it scales across resolutions. Whether the limit is per axis or along a radius still needs a look before I decide the exact form. Either way, the test asserts only the x offset, to two decimals.

In the pause loop, flagged counts the iterations where GameController.Instance.isADS is true after clicking Pause. Once any pause sets the flag, every later iteration still reads true, because nothing clears it. The count then says little about each pause. I am resetting isADS to false at the top of each iteration, so each count reflects only that click's post_show_inter call.